Generic events sent through SendGenericEvent lose their description. The event record shows only timestamp, source, caption and cameras, so operators cannot see details such as "Door 3 forced". The description passed by the caller should travel with the event and show up in the record.

Right now the test passes the literal "unused" as the description argument of SendGenericEvent, and the expected EVENT line has no description field at all. The line runs straight from caption to cameras. So the parameter is accepted but apparently dropped before the event goes out. Bookmarks behave differently: their record already carries a description ("description=Door 3"). Events should match, with the description placed between caption and cameras. Another test builds a camera-triggered event whose description reads "Generic event sent by camera: Lobby", so whatever code builds that message probably needs to supply the text as well.

I'm keeping the argument order and the record format unchanged apart from the new field. That way the existing regex-based checks only need the extra segment. Descriptions may contain spaces, so the field is placed before cameras, and the parsing there stays anchored. The test should use a meaningful description and check that it appears verbatim, with the timestamp and duplicated camera list unchanged.